The query wizard's presentation-type handling no longer builds against the current enum names in the shared PCL library. Identifiers such as Aggregation.SUM, ReportType.Grid, PivotType.Table and QueryPresentationType.Formula are referred to but are not members there, and a Charts namespace import no longer resolves. The wizard should compile again and still map an existing report, pivot or formula to the right presentation type. It should also still default numeric fields to a sum on summary-style queries, so a new query built from a picked table behaves as users expect.

Right now, when the wizard opens an existing query, it works out the QueryPresentationType from whichever presentation is set. It compares report.Type against ReportType.Grid, pivot.Type against PivotType.Table and formula.Type against FormulaType.Table. Its targets include QueryPresentationType.ReportElement, Pivot and Formula. IsFormula tests for a Formula type, and the field-defaulting switch assigns Aggregation.SUM to numeric fields. The enums these come from use different member names now, so these references and the unused Charts using break the build. Sibling wizard code is being moved to the same names: ReportList/ReportSummary, PivotType.Pivot/Matrix, FormulaType.Table, ReportInsertType.Rows/Columns, and QueryType.Insert/Delete/Update.

I'd rather align this file with the current names than bring back aliases in the PCL, because the other wizard files are already moving to them. A report of type Table maps to QueryPresentationType.Table and any other report maps to ReportList. A pivot of type Pivot maps to ReportPivotTable and anything else maps to ReportSummary. A formula of type Table maps to QueryPresentationType.Table and anything else maps to Balance. QueryPresentationType.Formula no longer exists, so IsFormula has to key on Table, and its doc comment then needs a second look. Aggregation.SUM becomes Aggregation.Sum. I still need to check the lookup and chart branches, and whether other files still import the Charts namespace.

A test should pin down the behaviour that matters to users. The step view models and NewQueryBuilder don't load under Mono, so it should drive the query model directly. It builds a ReportSummary query on CustTrans and expects validation to report "Must have at least 1 field" until fields exist. After AccountNum and AmountMST are added, only the numeric AmountMST gets Aggregation.Sum. This depends on ReportSummary sharing the numeric-defaulting case with Cache, which is probably so but worth confirming.